When a measure is duplicated with copy mode in the SiGe move/copy dialog, the copy's schedule (Bauzeit) entries still belong to the original item. As a result, the schedule does not show the copy as a bar of its own, and its entries are not keyed under the copy. Copying to a new Bauteil already handles this correctly.

A copy should own its schedule entries, just as it does there. Separately, dragging a hazard row above its own work in the measures grid should attach the hazard to the preceding work, and the hazard must still be found under its new key.

In copy mode, FormSiGe builds each duplicate with SiGeItemProjekt.Copy(selMn) and queues it in toCopyMove. The original stays in place, and move mode passes the existing objects on instead. The copied Bauzeit entries are separate objects: changing the copy's Anmerkung leaves the original's unchanged. Their Parent, however, probably still points at the original main item. Since an entry's identity and key follow its parent, the copy's schedule entry looks like the original's, and the schedule never draws a separate bar for it. CopyToNewBauteil already reparents the entries, so the two copy paths disagree.

I want to fix this in the copy branch of the dialog rather than inside SiGeItemProjekt.Copy. Copy has other callers, and changing what it returns could affect them. CopyToNewBauteil also does its reparenting at the call site, so following that pattern keeps both copy paths consistent. Right after the copy is made, I set each Bauzeit entry's Parent to the copy. The keys then follow the copy's index once it is added to ProjectItems.

Only main items carry Bauzeit, so the reparenting is guarded by a pattern match on SiGeItemProjektMain, and hazard copies pass through untouched. Move mode is left alone, because those objects already own their entries.

The existing copy test should additionally assert three things: the copy's single schedule entry has the copy as its Parent, its Index differs from the original entry's, and copy.Bauzeit contains it under that index. I also want a test for the drag path, which re-keys items the same way. It drives the private handlers by reflection: set up the grid, drop the "Sturz" hazard's row with an offset of -1, then check the sort order, that its Leistung.Stichwort is now "Aushub", and that ProjectItems[sturz.Index] returns the same object. Whether the drag handler needs a code fix as well still needs a look once that test runs.